The card layout code hardcodes the horizontal spacing between cards in hand as a bare 0.33f, repeated in two places. Spacing should come from one shared, named value owned by the hand, so tuning it stays consistent wherever card positions are computed.

Right now, when a card is placed, its x position is computed as -0.5f plus 0.33f times its index. Once the index passes 2, the formula becomes -0.5f + 0.33f*number - 0.165f*(number-2), and the cards already shown are shifted left so the gaps stay even. The 0.33f literal appears in both branches, so changing the spacing means editing it twice, and any other code that positions cards could drift out of sync. I'm moving the spacing into a constant on Hand, CARD_SPACING_DISTANCE, and using it in both expressions. Hand is the natural owner of that number. This matches a parallel cleanup where the "BlackJackUserInfo" PlayerPrefs key becomes UserData.PlayerPrefsName.

The constant must equal 0.33f exactly so the layout doesn't move. I'm leaving the 0.165f left-shift alone for now, though it looks like half the spacing and probably should be derived from the constant later. A test should check that computed x positions for indices 0 through 4 are the same as before.